Two relation and insert problems need fixing. First, when several customers are loaded with a one-to-one relation such as a profile, only one of them receives its profile and the rest stay empty, even when they have a matching row. Every parent should get its own single child, or nothing when none exists. Second, the PostgreSQL change-tracking insert fails for tables whose primary key is an identity (serial) column. It should insert the row and return the generated key. Both are core load and save paths, and both currently give wrong data or errors.

Today, `ObjectLoader` walks each `DatabaseRelation`. If `relation.Sql` is empty, it builds one relation query over the whole list of parents with `RelationHelper.BuildRelationSql` and then calls `RelationHelper.ProcessRelationSql` once for all parents. That works for collection relations, where the rows are spread across the parents. A relation that is not a collection goes through `LoadChildRelations`, which reads one row. So when the batched query returns a profile for customer 1 and another for customer 2, only one of them lands. The fixture hides this: `rel_profile` has a single row, for customer 2, and the test asserts that customer 1's profile is null.

My fix keeps the batched path for relations where `relation.IsMany` is true. It also keeps it when `relation.Sql` is already supplied, because that SQL is the caller's and I should not rewrite it. For a single-valued relation whose SQL is generated, I loop over the parents. For each one I build the SQL against a one-element list and process it on its own. Another option would be to teach `LoadChildRelations` to read many rows and match each to its parent by key. That means reworking how single children are matched. The per-parent query is smaller and reuses the existing builder unchanged. The cost is one query per parent for such relations, which I accept for correctness. A short comment at the loop will explain why it exists.

One edge case: the loop assigns `relation.Sql` on each pass, so after the loop it holds the last parent's SQL. Before this change, the generated batch SQL also stayed on the relation. I still need to look at whether relation objects are reused across loads, because a reused relation would then take the "SQL already set" branch.

The second problem is in `SqlBuilderPostgresSql`. The insert used for change tracking, probably `CreateInsertTrack`, builds its column list with `CreateColumnNamesSql(cols, True)`. The flag appears to decide whether the identity column is included. With it on, a serial key such as `note_id` is named in the insert even though no parameter is supplied for it. The fix passes False, so the database generates the key and the statement can return it.

For tests, I'll add a second profile row, (21, 1, 'annie'). Then customer 1 must show "annie", customer 2 "bobby", and customer 3 null. The `ProcessRelationSql` trace count goes from 3 to 5, because the profile relation now issues three queries instead of one. Customer 1's performance items go from 4 to 5, since a profile is now attached to it.

For the insert, I'll add a `rel_note` table with a serial `note_id` and a matching `RelNote` class. The class marks `note_id` as the identity primary key and implements `IChangeTrackingSupport`, so `ChangeTrackingAdapter` can wrap it. I'll also add the table to the drop list. The test runs the tracked insert with only a `Body` parameter and takes the id from `ExecuteScalar`. It then loads the row back by that id and checks that the body is "tracked". That proves both that the key was generated and that it was returned.